A diagram's reported minimum corner has the wrong x coordinate when its x axis runs in a negative direction. The x value currently depends on the y axis's extent, so the diagram's rectangle can be misplaced horizontally. The x minimum should come from the x axis alone, matching how the y minimum is computed.

MinCorner builds the diagram's corner nearest the origin from two minimums. The y part takes the smaller of m_aY.Pos.y and m_aY.Pos.y + m_aY.Delta.y, which is right. The x part takes the smaller of m_aX.Pos.x and m_aX.Pos.x plus m_aY.Delta.x. That mixes in the y axis's delta, which is probably a copy-paste slip. For an upright y axis, m_aY.Delta.x is likely zero, so the minimum collapses to m_aX.Pos.x. An x axis whose Delta.x is negative, running right to left, then reports a corner at its start instead of its far end, and that start is the wrong point.

The fix is to use m_aX.Delta.x, so each coordinate comes only from its own axis. I'm not touching Size, since it already uses each axis's Length. Callers that build rectangles from MinCorner plus Size probably benefit automatically. A test should pin MinCorner for a diagram with a reversed x axis and for a normal one. It should also check that a nonzero y-axis Delta.x no longer shifts the x result.